Every time the cross-promotion banner is chosen, its image is downloaded again, even when the same banner and version were already fetched. The image should be reused until the banner's version changes, so it still appears when the image can't be downloaded and no download is repeated.

Right now, after PixieBannerController parses the banner list entry, it sets urlGame, VersionBunner and the identifier, then always starts the LoadBanner coroutine. That coroutine fetches the image and passes the texture to mc_WindowBanner.SetBanner. Nothing is kept between runs, so if the image URL is unreachable the banner stays empty, even though we had the same version earlier. I plan to route this through a small CacheBanner helper. Before downloading, I ask it whether the URL and version are already cached, and if so I hand SetBanner the cached texture directly. After a successful download, I store the texture along with its URL and version. The cache key has to include the version so a bumped version forces a fresh download.

Tests should cover three cases. First, a banner still appears after its image file is deleted. Second, when the version changes, the new image replaces the old one. Third, the stored version is updated. How CacheBanner persists textures still needs a look.